The export routines take the runtime type of archive records, such as the items in rc and smpWattMetr, by first casting them to IUniArchive. The cast adds nothing and analyzers flag it as redundant. The code should read cleanly and keep the same type comparisons.

In the two loops over rc, each UniArchiveBase item is cast to IUniArchive before GetType() is called, and the result lt is compared with ltypeE to skip one record type. Later, smpWattMetr gets the same treatment before the loop over wl. GetType() is the non-virtual object method and returns the runtime type whatever the static type of the reference is. So the interface cast has no effect: the same Type comes back and the lt != ltypeE checks behave as before. Calling GetType() directly on the object is the simplest fix, and nothing else in the file needs to change.

One thing still needs a look. If IUniArchive declares its own GetType member, the cast would have sent the call to that member instead of object.GetType, and dropping it would change which type lt holds. I need to confirm the interface has no such member. A quick check should pin down that exported rows for these records are unchanged, especially that ltypeE records are still skipped.